In the vSphere binding models, two instances with identical data compare unequal whenever either carries unknown JSON properties. Equals compares the extra properties by reference, so separately deserialized objects never match. Equality and hash codes should depend on the actual content of those extra properties.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two models deserialized from the same JSON, each with extra fields, therefore fail equality even when every other property matches. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so the hash changes between instances. The extension data is backed by `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Deep comparison on the JSON tokens gives structural equality, and the comparer keeps the hash consistent with it. Comparing the dictionaries entry by entry would be the other option, but it still needs value equality on JToken.

Edge cases: the existing `AdditionalProperties != null` guard in GetHashCode stays in place. Whether `_jsonExtensionData` can be null still needs a look. The same fix is needed in every model class that has this pattern. A test should deserialize the same JSON, including unknown fields, twice and assert that the two objects are equal with equal hashes. It should also assert that differing extra values make the objects unequal.